Exporting the Performa grid while a page other than the first is selected does not return every row. The export is meant to contain the whole filtered result set, not a partial or empty slice. Also, after the export the grid does not refresh to reflect the data it is now bound to.

When only part of the result is loaded (the first row's TotalCount exceeds PerformaMasters.Count()), the export path builds a new PerformaFilter whose PageSize is TotalCount. It copies the current PageNumber, though. With one page sized to the full total, any page number above one points past the end. So exporting from page 3 probably returns nothing, or at most a partial set. The fix is to pin PageNumber to 1, since there is only one page once PageSize equals the total. Copying the page number and then trying to adjust it would be pointless.

The fetch then replaces PerformaMasters and runs with ConfigureAwait(false). After that, the component may not re-render, and it may not be on the renderer's context. I add await InvokeAsync(StateHasChanged) so the grid shows the full set it is now bound to. Whether the grid should stay on the full set afterwards is left as it is. A test should export from a page beyond the first and check that every row comes back.